The tests and the SoloDatabase helper build every SqlCeCommand with the two-argument constructor that takes the SQL text and the connection. Every command should be built without depending on that overload, in one consistent form, and should behave exactly as it does now.

Three places build a command from SQL text and a connection in one step. The first is the SecondConnection_WritesWhileTheFirstIsReading test, which runs its reader over the reading connection. The second is SoloDatabase.Execute, which then binds each value as a positional NVarChar parameter. The third is SoloDatabase.Query, which hands its command to a SqlCeDataAdapter. Probably the two-argument overload is something the project should not rely on. I still need to check how other files in the project build commands.

I could add a small factory in SoloDatabase, but the test and the helpers don't share a module cleanly. A VB object initializer that sets CommandText and Connection on a parameterless command keeps each call inline. It also fits the existing Using clauses, so Execute still disposes its command. In the test, the command is still not disposed separately, as before. The parameter loop and adapter.Fill are untouched. The existing test should still pass unchanged: the first Read succeeds while a second connection writes.